Two option sets that compare equal do not always get the same hash code. Examples are a country code of "fi" against "FI", or route settings that differ only within the comparison tolerance. Hash-based lookups, caches and dictionaries keyed on these options then miss entries they should hit. The hash should agree with equality so that equal options always land in the same bucket.

Right now GetHashCodeFunctional hashes MLEnabled and then CountryCode with its default, case-sensitive hash. When RouteOptions is present it also mixes in WallClearance, SegmentSpacing, DenserPatternSegmentSpacing, RouteConfigurationType, AllowSegmentSpacingOverride and the StartList hash. Equals ignores the case of CountryCode. It compares the route values with tolerances, and it skips them entirely when either side has no route options. So equal objects can hash apart in three ways, which breaks the IEqualityComparer contract.

Making the route fields fit the tolerances by quantizing or rounding them is tempting, but it can't work. Two values just on either side of a rounding boundary would still hash differently. An object without route options also has to hash the same as one that has them. The only consistent choice is to hash just the fields Equals always compares exactly: MLEnabled, plus CountryCode through StringComparer.OrdinalIgnoreCase. This gives more collisions but keeps the results correct. The V1 adapter has the same route-options mismatch and needs the same fix, and OptimizationOptionsComparer mixes in ControlDefinition's own hash, which Equals ignores. A test should check that "fi" and "FI" hash the same, that tolerance-equal route options hash the same, and that null versus non-null RouteOptions hash the same when Equals returns true.